The intraday and DSL evaluation code, and a few files around it, are hard to read because names say the wrong thing. A dictionary of session-open prices is called "close minus open", a high–low range is called "mask", an int count shares its name with a list of trading days, and arrays of values are called "value". Temporary names like open0 and close0, snake_case locals, stale "efficiency" comments and a typo add to this. I want names and comments that match what the code holds and does, so later changes are safer. Results must not change.

The worst case is the intraday average based on the session open. It fills a Dictionary<DateOnly, decimal> named intradayCloseMinusOpenByDay. Its own comment says it holds the session-open value per day, taken from index_open with index_value as the fallback. The second pass then reads that dictionary into a local named intradayCloseMinusOpen and subtracts it from the close. So the name says "difference" while the code stores and uses an open price. I rename the dictionary to sessionOpenByDay and the local to sessionOpenValue. open0 and close0 are really "the open after fallback" and "the close after fallback", so they become sessionOpenValue and effectiveClose. In the open-to-close variant, open0 is only a copy of open, so I drop it and test open directly.

The DSL evaluator has the same problem in smaller places. EvaluateShift, EvaluateRolling and EvaluatePctChange call an array "value", which clashes with the value[i] wording in the summaries. They become "values". In the crossover code, a bool called "current" becomes currentAbove or currentBelow, so it pairs clearly with previousNotAbove and previousNotBelow. one_minus_k becomes oneMinusK. In the opening-range and session-value evaluators, the int "tradingDays" becomes tradingDayCount, because _grid.TradingDays is a collection. "mask" holds high minus low, so it becomes "range". In the first opening-range loop, the end bound is inclusive, so it becomes sessionEndInclusive. The second loop's sessionEnd stays as it is, because it is exclusive and already commented that way.

Some cleanups are mechanical. I drop the (decimal?)null casts in ternaries whose target is already decimal?. That needs target-typed conditionals, so I need to confirm the project's language version allows them. In the switch arms the conditional already has decimal? as its natural type. DateTime.Today.Date becomes DateTime.Today, which is the same value. In the timestamp-mode switch, I use msOpen and msClose instead of converting session.SessionOpen and session.SessionClose again. Before I rely on them, I have to check that those locals hold exactly the same truncated int millisecond values, or the generated SQL text could change. I reword comments that describe past optimisations ("Expiry-Efficiency", "Performance-Update", "Nearest-Strike Efficiency") so they describe what the code does now. I also fix "at-the-moneys".

The neighbouring files get the same treatment. The session spec parser names its JSON elements by key (sessionOpenElem, sessionOpenSnakeElem and so on) instead of openElem2 and openElem3. Its fallback bounds now come from DefaultUsEquitiesSession instead of repeating 9:30 and 16:00, and that property's summary now says what it is. The source spec's data_source local becomes dataSource. The file logger's "tmp" becomes fatalLogPath. The at-the-money record file loses an unused using, a self-referencing using of PelviTec, and a separator comment.

I don't change any semantics, so the edge cases are the ones I could break by accident. Zero still counts as missing for open, close and value. Days without a usable session open are still skipped. In the open-to-close average, the open still has no fallback to index_value. The crossover still requires both current and previous points to be present. prev_session_close still gives null on the first day, and next_session_open still gives null on the last day.

Tests should pin the per-minute averages for both intraday variants on a small fixture. That fixture needs a zero open, a missing open with a value fallback, and a missing close. Tests should also check that shift, pct_change, rolling, crossover, EMA, opening_range and session_value give identical arrays. They should check that the SessionOpen and SessionClose timestamp modes still produce the same millisecond literals in the query. Finally, session parsing with no keys should still give 09:30–16:00, and the last key present should still win.